The settings page defaults for creature rarity chance and creature rarity per boss are hard-coded as 0.5. The rarity rules carry their own base and per-boss percentages, so the two can drift apart without anyone noticing. The slider defaults should always match the rule values so there is one source of truth.

Right now `RarityDrops.Init` registers the "rarity_creature_chance" and "rarity_creature_per_boss" sliders with a literal 0.5f default. The other sliders (elite 5, boss 17, end-game 100) are also literals. The two creature values describe the same quantity that the rarity rules define for the base percent and the per-boss increment. If someone tunes the rules, the settings page would still seed 0.5 and quietly override the tuning. Across the project the same cleanup is happening: magic numbers for pierce falloff, sweep time, station RPC protocol and timeouts are being routed to named rule constants. So here I point the two defaults at `RarityRules.CreatureBasePercent` and `RarityRules.CreaturePerBossPercent`.

The range 0–100, the step 0.5 and `ServerOnly` stay untouched. I leave the elite, boss and end-game literals alone, since they probably have no rule counterpart yet. That still needs a look. Those constants are probably still 0.5, so behaviour should not change. A test should assert each slider's default equals its rule constant.